The ConfigureLicense dialogs and the installer code each hard-code the same user-facing text: the product name "ADOVIEW" used as message box captions, the network-failure message, the success and failure messages for registering and unregistering, the unregister confirmation, the banner, the trial-expired notice and the help file name. Keeping these in many places makes rewording or renaming error-prone and inconsistent. The wording should live in one place so that every dialog uses the same text.

In the unregister window, the worker sets `error` to a literal "Failed to unregister." when the server call does not unregister, or to the long "failed to connect with its License server" sentence when there is no connection. The UI callback then shows that string in a MessageBox captioned "ADOVIEW" and, after a successful unregister, sets `lblProductName` to a literal success sentence. `ResetRegisterPopUp` writes a literal confirmation question into `ProductName`. The network sentence is copied word for word into the register popup and the main license window, and the caption appears in the installer code as well. I'm replacing each literal with a reference on the shared `Constant` class (`MSG_FAILEDTOUNREG`, `MSG_NETWORKCONNFAILED`, `PRODUCTNAME`, `MSG_UNREGISTERSUCESSFUL`, `MSG_UNREGCONF`). That is simpler than a resource file and matches how the other windows are being changed.

The control flow stays exactly as it is. An empty `error` still means success, and `btnOK` stays disabled after a successful unregister. The constants' values need checking. The old confirmation string ended with a trailing space, and probably nothing depends on that. A check should confirm that each dialog shows the same wording and caption as before. The main window's "already registered" message is still a literal and probably also needs to move into `Constant`.